The test suite has standalone tests whose only job is to check that text containing & or # reaches the server intact: C2 for a ticket description, R5 for a registration address. Each one repeats a full flow that a neighbouring test already walks through. I want that check kept inside the existing flows, so the suite stays shorter and the special-character coverage stays the same.

Right now C2_NewTicket_DescriptionWithAmpersand_IsSentWhole opens row 0, taps btnBukaTiketBaru, picks a category and request type, types a description with & and #, submits, checks the "Terimakasih..." message prefix, and compares Deskripsi on the ticket. The test just before it already submits a second ticket, reads the ticket number from the last 8 characters of the dialog message, and fetches it with Ticket. So I can have that test type "Kartu polis & halaman #2 rusak" into txtDeskripsi and assert that t2["Deskripsi"] equals the string exactly. An exact comparison would catch both truncation at & and loss after #, which is what C2 was guarding.

The same applies to R5 in the registration tests. The tax-statement test can type "Ruko Senayan Blok A & B" into txtAlamat and assert that the PDF text contains it. One caveat is that C2's StartsWith check on the confirmation message goes away with C2. I should check whether another test still pins that wording, since the kept test only takes a substring of the message. I'll put a short comment next to each new assertion saying what it guards.